CompositeStreamBase does not expose itself as a native-handle owner, unlike other driver objects such as buffers. Code that works generically with native handles cannot treat a composite stream that way. Composite streams should be usable wherever a native handle is expected.

CompositeStreamBase implements only IStream today. IStream covers just AcquisitionInterface and IsIndexed, so a composite stream offers nothing that code working on native handles can use. Other driver types, for example IBuffer, already extend INativeHandle. The obvious fix is to add INativeHandle to the class's interface list. It needs a look whether the class already has the members INativeHandle requires, probably a handle property. If it doesn't, I add them there so the abstract derived stream types get them for free. I won't make IStream inherit INativeHandle: that would force the contract onto every IStream implementer.

While I'm in the file, the node-map getter throws ObjectDisposedException naming typeof(Driver.Device). Inside the Evtetix.Cvb.Driver namespace, the plain Device resolves the same way, so I shorten it; the message text stays the same. A test should cast a concrete composite stream to INativeHandle and check the handle it returns against the stream's own.